When a recording is started with an explicit run-while-level trigger mode, such as TRIGGER2_RUN_WHILE_LOW, while the configured capture mode stays immediate, the trigger polarity is not flipped once streaming starts. The opposite edge then does not end the run. The mode actually passed to the recording should decide how the run ends, not the stored setting.

The start-capture path receives a CaptureMode argument and masks it with TRIGGER_MODE_MASK, so the flag bits like TRIGGER2 drop out. Later, when streaming begins, the buffer-handling code flips TriggerPolarity for the run-while-low and run-while-high modes. The trouble is that this switch reads m_CaptureMode, the configured mode, and not the mode this particular capture was started with. If a caller passes an explicit mode that differs from the configuration, the switch takes the wrong branch and the polarity stays put. The trigger line itself is already tracked per capture in m_CaptureTriggerInUse.

I'll follow that same pattern with m_CaptureModeInUse. It is set from the masked mode right after masking, before PrepareCapture and before the thread starts, so it is in place before any buffer arrives. The polarity switch then reads it. Overwriting m_CaptureMode would also work, but it would quietly change the user's configured setting, so I avoid that. A test should start a TRIGGER2_RUN_WHILE_LOW capture with an immediate configuration and force the trigger. It then checks that polarity on trigger 2 reads 1 after CAPTURE_START, and that a second forced trigger produces CAPTURE_STOP.